The code that resolves the deployment file path hard-codes the "meta\Global\" folder and the ".." parent-directory prefix as inline strings. The deployment XML constants already hold these values. The path logic should use that single shared source so the values cannot drift apart.

Today the method builds metaGlobalPath by combining GetDefaultPath() with the literal "meta\\Global\\". It also checks whether deploymentFileName starts with the literal "..". If it does, it keeps only the file name under meta\Global. I want both places to read from DeploymentXmlFileConstants. That way a change to the folder layout or prefix happens in one spot, and this code stays in line with everything else that uses those constants. I will not add new constants local to this class, because that would just create a second copy.

I still need to confirm that DEF_META_GLOBAL_PATH and DEF_PARENTDIRECTORY hold exactly "meta\\Global\\" and "..". The trailing separator matters most, because callers probably append file names to metaGlobalPath directly. A test should check two things. A relative name starting with ".." resolves to its bare file name under the meta\Global folder. An empty or absolute name resolves exactly as before.